The shop price formulas in the NPC trading code wrap the player's barter skill in a conversion to float before using it, as in `System.Convert.ToSingle(player.barterSkill) * 0.05f + 1f`. This clutters the buy-price, sell-price and debug-log expressions and makes them harder to read and check against their comments. I want these expressions tidied so the discount/markup factor reads plainly. Every price must come out exactly as it does today, including rounding and the caps at the listed value.

The buy path divides the listed value in shopItem[3] by a factor of barterSkill times 0.05 plus 1, then caps the result at the listed value. The sell path halves playerItem[3], multiplies by the same factor, and caps at the listed value. A Debug.Log repeats the factor and the price. In every place the skill first goes through System.Convert.ToSingle. That conversion adds nothing here. Because the skill is multiplied by a float literal, C# already promotes it to float, so the cast is only noise in the arithmetic. The same pattern appears in the other NPCHandler partials, so I am changing all of them together: their buy and sell formulas and the training price and return. That keeps the copies consistent.

This reasoning depends on barterSkill being an integer type, which it probably is. I still need to check its declaration. If it were a double, dropping the cast would push the arithmetic into double precision. Convert.ToInt32 could then round differently at .5 boundaries, and that would quietly change prices. If it is an int or a float, the expressions are bit-for-bit identical. I am keeping the explicit ToSingle on the item value strings (shopItem[3] and playerItem[3]), because those are parsed strings and really do need converting. I am leaving the caps and the log text alone.

Tests should fix the numbers the comments already give. On the buy side, 300 at barter 10 gives 200, and 100 at barter 10 rounds to 67. On the sell side, 300 gives 225 at barter 10, 300 at barter 20, and is capped at 300 at barter 30. For training, 10000 at barter 10 gives 6667, and the return at learning 10 is 750. Each of these values should be the same before and after the change.